The localization tests for the configurator only check that switching language changes the reported country code and the resource culture name. Nothing confirms that the Russian and Spanish resource files actually cover every string, or that a translated string keeps the same format placeholders as the neutral text. A missing entry silently falls back to English, and a dropped or renamed placeholder breaks formatting at runtime. The tests should catch missing or empty translations and placeholder mismatches for both languages. They should also prove that switching language really changes the text the user sees.

Today the switching test calls SwitchLanguage with "en-US" and then "es-ES". It asserts the country string from GetCurrenCultureCountryString, and for Spanish also that Resources.Culture.Name is "es-ES". That only proves the culture property was set. It does not prove a satellite assembly exists or that a real string comes back translated. I want to strengthen that test by going through Russian, Spanish and back to English. After each switch I check the country and an actual resource value. Resources.MetroDialog_Yes_Button_Text should read "Да", "Sí" and "Yes". Ending on English also checks that switching back works, and the existing finally block still restores the thread cultures.

For coverage I add a second test. It takes the neutral resource set through ResourceManager.GetResourceSet with the invariant culture, and the "ru" and "es" sets with tryParents set to false. That way a missing key returns null instead of quietly falling back to English. For each neutral entry I assert the translated text is not null or empty. The message includes the language and key so a failure points straight at the gap. I also assert the translated set itself isn't null, in case a satellite assembly is missing entirely.

To compare placeholders, a helper pulls out every match of a brace, digits and anything up to the closing brace. That keeps format specifiers like {0:N2} in the comparison. The helper dedupes and sorts the matches, so translators may reorder or repeat arguments but may not drop, add or change one. I cast entry.Value to string, which assumes the neutral set holds only strings. If any non-string resources exist, this needs a look. The tests need Regex, LINQ and System.Collections for DictionaryEntry.